The media player keyboard table is very hard to read. Ctrl+Up and Ctrl+Down (volume), Ctrl+Left and Ctrl+Right (jump back and forward) and Ctrl+0, Ctrl+1 and Ctrl+2 (video size) are written as odd combinations of unrelated flags such as Space, mouse buttons, Back and ShiftKey. Nobody can tell from the source which keys they mean. The key-down and key-up message checks also use bare hex numbers. I want the bindings written as the keys they really are and the message checks written by name. The shortcuts users press must behave exactly as they do now.

The handler fills mCmds, a Dictionary from Keys to NamedObject, with one entry per shortcut. HandleMessage reacts when msg.Msg equals 0x100, which a comment calls WM_KEYDOWN, and starts from Control.ModifierKeys. PreFilterMessage swallows the matching release when m.Msg equals 0x101 (WM_KEYUP) and WParam equals mHandledKey. Most entries read cleanly, like Keys.Add, Keys.Escape and Keys.Control | Keys.F. Seven of them do not.

The seven odd entries come from Keys being a flags enum whose low values overlap. Space is 0x20, LButton 1, RButton 2, MButton 4, Back 8 and ShiftKey 0x10. OR-ing them produces a virtual key code, but only by arithmetic:
- Space | MButton | RButton is 0x26, which is Up.
- Space | Back is 0x28, which is Down.
- Space | MButton | LButton | RButton is 0x27, which is Right.
- Space | MButton | LButton is 0x25, which is Left.
- Space | ShiftKey is 0x30, which is D0.
- Adding LButton or RButton to that gives 0x31 and 0x32, which are D1 and D2.

Each entry is already bound to the arrow or digit key it should be. So this is purely a readability fix. I need to get every value exactly right, because a slip would quietly rebind a shortcut.

The cleanest fix keeps the dictionary and rewrites each key as Keys.Control combined with Up, Down, Left, Right, D0, D1 or D2. I considered casting integer literals or adding a helper that builds keys from codes. I decided against both: they just move the obscurity elsewhere, while the named enum members say what the user presses. The size factors 0.5, 1.0 and 2.0 stay as the command values, as the existing comment describes.

For the message numbers, I'll compare against named WM_KEYDOWN and WM_KEYUP constants from the WELTETIX.Misc.Windows namespace. I still need to check whether a Messages class there already holds them or needs them added. That makes the inline comments unnecessary. The form's ProcessKeyPreview also tests 0x100 before calling MediaPlayerKeyHandler.GlobalInstance.HandleMessage, so it should use the same constant and import for consistency. Its comment can drop the hex explanation.

Since the numeric values don't change, there should be no new collisions in Dictionary.Add, which would throw on a duplicate key at construction. Still, I'll confirm that no other entry in the table resolves to Control plus an arrow or digit. Two things need a look:
- How HandleMessage combines ModifierKeys with the key code from WParam. The lookup must still produce Control | Up and the others, which it should, because the values are unchanged.
- Whether Ctrl+digit shortcuts are used elsewhere in the form and might now draw attention as conflicts. They were always there, just hidden.

A test should pin the equivalence. Each new key expression should equal the old flag expression, for example Control | Up against Control | Space | MButton | RButton, for all seven entries. A simulated key-down with Ctrl held and WParam set to Up should dispatch MediaPlayerVolumeUp. Ctrl+2 should dispatch VideoSetSize with 2.0. The key-up for a handled key should be swallowed by PreFilterMessage and clear mHandledKey. An unrelated key-up should pass through.